The job tests for the browser form check each toolbar button's hover hint by writing out the same four steps again and again. Each check raises mouse-enter on the button, asserts that Label5 is visible with the expected text, raises mouse-leave, and asserts that the label is hidden. The back/forward test and the stop/reload test each repeat this block twice. The repetition makes the tests long and makes it easy to miss a step or get one wrong. I want each hover-hint check to read as a single statement of which button shows which hint, while checking exactly what it checks today.

Right now the back/forward job test and the stop/reload job test end with the same hover routine, written out inline for each button. They call Raise on the button with "OnMouseEnter" and EventArgs.Empty, then assert that form.Label5.Visible is true and that its Text matches the hint. Then they raise "OnMouseLeave" and assert that Label5 is no longer visible. The only things that change between copies are the button (Button1, Button2, Button4, Button5) and the expected text ("Back", "Forward", "Stop Loading Webpage", "Reload"). Four identical blocks like that are noise, and a slip in one of them would be hard to spot.

I'll pull the routine into a private helper on JobTests that takes the Form1 instance, the Button and the expected hint string, and runs the same enter/assert/leave/assert sequence. Each call site then becomes one line per button. I pass the form explicitly rather than, say, taking the label directly. The helper needs Label5 from the form, and passing the form keeps the call reading as "this form shows this hint for this button." I don't turn it into a data-driven theory either. These checks only make sense after each test has driven the form into a particular state inside its own Run and Using block, so they have to stay inline at the end of those tests.

The assertions must stay exactly as strict as they are now. The enter check still combines visibility and text in one Assert.True, and the leave check still asserts that Label5 is hidden. The order also matters: leave must be raised before the next button's enter. Otherwise the second check could pass only because the label was already showing. Keeping enter and leave together inside one helper call guarantees that pairing. The helper runs on whatever thread the test body already uses, so calling it from inside the Run lambda behaves the same as the inline code did. The Raise helper is used as before. Other tests may also check hover hints and could probably adopt the new helper, which is worth a look later.

No production code changes. The tests should still pin down the same four hint texts against the same buttons, and that the hint disappears on mouse-leave.